Orders in the apOrders table cannot record which application user they are handed to. We need an optional owner on each ApOrders entity, null meaning nobody, that can be read, set and used in queries. This lets orders be assigned to a specific person and filtered by assignee.

The ApOrders entity in the DAL maps nineteen columns of apOrders, indexed 0 through 18, with StateRemarksServerForceUpload last. The database now gets a new integer column, OwnerAppUserDBID, and the generated layer has to expose it consistently. That means several pieces have to agree. The field index enum needs a new member placed after StateRemarksServerForceUpload and before AmountOfFields. The field info needs a new Int32 entry. The persistence mapping needs a new Integer mapping at position 19, and the field count must go from 19 to 20, with its comment updated. The entity needs a nullable Int32 property. Finally, this fields helper class needs a static accessor so that predicates and sorts can refer to the field.

I am treating the value as a plain nullable integer rather than a modelled relation to a user entity. That keeps the change small, and null cleanly means the order is not handed to anyone. I append the member at the end of the enum so that existing indexes do not shift. A test should read and write the property, including null, and build a filter through the field accessor. It should also confirm that the count of 20 matches the mappings.